The media library is getting its own media kind, whose lower-case names are what the database stores, along with its own file entity. With these in place, the Uri and file-name helpers no longer build, because their type names now collide or no longer match. They must build again and behave exactly as before: the media kind guessed from a file name, and the thumbnail extraction mode chosen for each URI scheme.

Today the media-kind helper returns the result of FileExtensionsSmm.GuessMediaKindByExtension directly. That method probably returns the SMM contracts' kind, not the library's new MediaKind, so the return type no longer matches. I can either write a mapping switch or cast the value. A cast is enough if the contract enum uses the same numbers as the new one: None 0, Picture 1, Music 2, Video 3, Document 4, Presentation 5, ImageDocument 6, Unknown 7. I still need to check the contract's values before I rely on that. If any value differs, a switch is the correct fix.

GetThumbnailExtractionMode uses the bare name ThumbnailExtraction, which is probably now ambiguous with another type of the same name in scope. I'll qualify it as Ellemex.Framework.SmmContracts.ThumbnailExtraction in the return type and in every value. The logic stays as it is: UseMetadata by default, OnlyMetadata for wifi:// and wpd:// matched case-insensitively, and ArgumentNullException for a null uri. The ThumbnailExtractor signatures need the same qualification. File.Exists there probably collides with the new file entity, so it becomes System.IO.File.Exists.

Tests should pin down the guessed kind for common extensions, the extraction mode for each scheme in upper and lower case, and the null check.